The class that manages a spawned model stores its scale in a field named just `f`. `f` feeds the `Scale` property, the reset to 10 in `Respawn`, the scale step in the transform, and the bounding-sphere radius in three places. A one-letter name makes all of these hard to read and easy to mix up with loop or temporary variables. Another model class has the same problem. I want the scale value to read as what it is everywhere it is used, with no change in behaviour. I also want to drop an unused `using` for the XNA Media namespace.

Right now the private field `f` holds the object's scale. The public `Scale` property reads and writes it directly. `Respawn` sets it to 10, overwriting any value set through `Scale`. `UpdateCurrentTransform` passes it to `Matrix.CreateScale` as the first factor before the X, Y and Z rotations and the translation. The bounding-sphere radius is computed as `modelBoundingSphere.Radius` times `f` in three places: after the model's bounding sphere is read, at the end of `Respawn` after the transform refresh, and each frame in the update that also clears `colorizeAmt`. The problem is only the name. `f` says nothing, and it sits next to real floats like `xRotation` and `timeMult`.

I'm renaming the field to `scale`. It is private and backs `Scale`, so the property stays the public way in and nothing outside the class should need to change. I'm not taking the bigger step of turning `Scale` into an auto-property. That would mean every internal use goes through the accessor, which is a wider edit than this rename needs. The lowercase field also keeps the same style as the other private fields here. Another model class has the identical `Radius * f` pattern with its own `modelSpaceBoundingSphere`, so I'm renaming it there too to keep the two consistent. The XNA Media `using` goes because nothing in this file seems to use it. I'll confirm that when I build.

Because this is a pure rename, every occurrence has to change together. Missing one would leave a compile error at best. It could also silently bind to some other `f` if one exists in scope, so I'll grep each file for any leftover `f` identifier. A test should check that after `Respawn` the bounding radius equals the model radius times 10. It should also check that setting `Scale` before the transform refresh changes both the transform's scale and the sphere radius by the same factor.